Six category editors, contact categories among them, each carry an identical copy of the Mono grid workaround in their BindingSource's ListChanged handler. Any fix to it has to be repeated in every form. The behaviour should stay the same but live in one place, so all editors stay consistent.

Each editor's ListChanged handler ignores every change except ItemAdded. On ItemAdded it checks whether the grid shows more rows than the BindingSource holds, which is Mono showing a committed new row twice, and calls ResetBindings(False) if so. Otherwise it calls the form's own RowsAdded handler with a synthetic DataGridViewRowsAddedEventArgs for e.NewIndex and moves Position to the new index. Only the grid, the binding source and the RowsAdded handler differ between forms, so I am pulling the logic into a shared routine in the common module.

The routine takes the grid, the BindingSource, the event args and a DataGridViewRowsAddedEventHandler delegate. Each form passes AddressOf its own RowsAdded handler, so per-form code assignment still happens. The explanatory comment moves onto the shared routine's doc summary. All six editors have to switch over at once. A test should check that adding a row gets a code and becomes current, and that a committed row is not shown twice.